The farm scene has no race. The checkpoint and race-timing components already exist, but nothing in the scene uses them, so a player can't run a timed lap. I want three gates in a row that the player runs through. The lap clock should start at the first gate and stop at the last, and the lap should be recorded. A live lap time should show on screen. Only the player should trigger the gates, not other moving objects.

Today the scene setup method ends by building the tether, the quests and the tree. No CheckPointManager or RaceManager is placed. I'll add a build step that takes the player, because the manager's targets list decides which objects the gates react to. The manager sits at z = -14 with three child gates 4 units apart along x. Each gate gets a box collider sized 1×3×4 and a CheckPoint component. I'm wiring the scene to the race clock through the manager's events instead of having the manager call RaceManager directly. That keeps checkpoints reusable. The first-gate event starts the race. The all-gates event finishes it and also calls ResetCheckPoint, so the next lap starts clean at gate 0.

For the on-screen time I'll create a TextMeshProUGUI object with RaceTimeCountUI pointed at the manager. Each child needs a unique name ("CheckPoint_" + i) so tests and the status dump can report which gate is showing.

A test should walk the player through the gates. It should check that only the next gate is active at each step, and that the clock runs while the UI text follows it. After the last gate it should find exactly one recorded lap of roughly 8/3 s at walking speed, with the clock frozen afterwards. A second test should show that a rigidbody not in targets passes through without advancing anything.